The gadget menu offers no way to reach fiscal inventory management. Users whose inbox has the inventory (INV) feature contracted need to open that screen from the menu. Access should follow the same rules as the other fiscal entries on the menu. The user must have permission for the screen. A single specific inbox must be selected, and the inbox must not be blocked. Inboxes without the feature get a clear message. When the screen opens, it needs to act on the selected inbox with the correct SPED connection and database.

The menu form already holds the handler for the CFOP management screen and several sibling handlers. Each of these follows the same pattern. First it calls TORROREXFuncoes.Seguranca.TelaAutorizada with the DB2 connection, the sender and the user profile. Then it rejects an empty combo selection or the "<todas as caixas de entrada que tenho permissão>" entry. It then rejects a blank CaixaEntradaSelecionada, returns silently when CaixaEntradaBloqueada is set, and only after that builds and shows the target form. The inventory management button currently has no handler, so I need to write one.

I'll reuse the same gate sequence so that the permission and inbox behaviour, and the message texts, match what users see elsewhere. On top of that I'll add a feature check. If INV is not "S", the user sees "Caixa de Entrada Não Possui Contratado Esta Funcionalidade" and the handler exits. I considered copying other extra gates that sibling handlers use, such as the "<matriz>" group requirement or the historical-server refusal. I'm not adding either. Those rules belong to PIS/COFINS and ledger comparison, and nothing ties them to inventory. I'd confirm that with whoever owns the feature instead of guessing.

For the hand-off, I'll set the following on frmTORROREXInvGestao before ShowDialog:
- CaixaEntrada
- ConnectionStringSPED
- NomeDatabaseSPED
- the product flags PRD, INTE and TSPED

The PIS/COFINS handler falls back to Diversos.ConnectionStringDB when ConnectionStringSPED is empty. I'm not adding that fallback here. It still needs a check whether the inventory form copes with an empty SPED connection, or whether it should get the same fallback. I also need to confirm that the form exposes these properties under these names, and that the permission table has an entry for this button. TelaAutorizada keys on the sender, so without that entry nobody would get in.

A test should cover each gate in order:
- an unauthorized user sees the permission message;
- an exception thrown by the security check is shown and the handler stops;
- "all inboxes" or no selection gives the specific-inbox message;
- a blank selected inbox gives the generic message;
- a blocked inbox exits with no message;
- INV of anything but "S", including an empty or lowercase value, is refused.

The happy path should then open the form with every property equal to the menu's current values.